The Player's end-to-end tests do not pin down three behaviours. The title-lifecycle child run must record its mission checks in the child's mission-behavior.json with the exact pass and total counts. A failing self-test run with systems capture must still write the cockpit pictures, with the status picture before and after the HUD is switched off, plus the enhanced one. A mercenaries campaign series must fly every story mission the career steps reach and report no unreachable references. Without these tests, regressions in any of the three go unnoticed.

The existing title-lifecycle test only checks report text such as "Title lifecycle child actually executes its mission checks". It never reads what the child wrote. I want it to also open title-child/mission-behavior.json and assert the counts "casesPassed":18,"casesTotal":22. That pins that the child really ran its cases, not just that the report says so. The counts come from the fixture game folder, so the test will need updating if cases are added.

For systems capture, I run with --mw2-selftest and --systems-capture and expect exit code 2, with selftest.json carrying "passed":false. The capture should still happen despite the failed self-test. The test checks that systems-status.png starts with the first four bytes of the PNG signature and that systems-status-hud-off.png has different bytes. A byte inequality is a weak but cheap sign that the HUD was really switched off rather than the same frame saved twice. For systems-status-enhanced.png, existence is enough. For the campaign, I run the mercenaries series with one attempt at speed 16, headless. In the Fair folder, missions.json should be exactly ["SMPL","WOL1"], unreachable-campaign-references.json should be "[]", and runs.jsonl should have two lines, one per mission flown.

These runs probably start child processes, as the title-child folder suggests. The PlayerRun helper launches "dotnet Player.dll", so any children may not run the same entry point. I will switch it to start the Player's own executable: Player.exe on Windows, Player elsewhere. That keeps parent and children on one host. The new tests call Take on a byte array, so the file probably needs System.Linq in scope, which I still need to check.